Using the notifier and lifecycle members of a context takes explicit casts everywhere today. Code has to write things like casting `Context` to `INotifier<TContext, TIdentifier, TComponent>` just to call `Add` or `Remove`, cast `this` to `INotificationListener<TContext>` before registering it, and cast an instance to `IInitializable<...>` to hook `Disposed`. This is noisy and fragile, because a wrong cast only fails at runtime. The wanted outcome is that these members can be reached directly through the generic types, with the compiler checking that the types line up.

Right now every forwarding method on this command class (both `Add` overloads for interests, `Add(INotificationListener<TContext>)`, and the matching `Remove` methods) casts `Context` to `INotifier<TContext, TIdentifier, TComponent>` before delegating. Initialization, `Reset` and the dispose path all register or unregister the object by casting `this` to `INotificationListener<TContext>`. The context class does the same in its own initialize and dispose code. The instance factory casts to `IInitializable<...>` to reach `Disposed`. The casts suggest that the relationship between `TContext` and these interfaces is either not stated in the generic constraints or reached only through explicit interface implementations. The compiler cannot see it, so each call site asserts it by hand.

Instead of wrapping the casts in a helper, I want the type relationship declared once, in the constraints on `TContext` and in the interface declarations in the files that go with this one. Then `Context.Add(...)`, `Context.Remove(...)`, `instance.Disposed` and a plain `Add(this)` / `Remove(this)` compile on their own. A helper would only hide the runtime assertion, while a constraint moves the check to compile time. Whatever declares those constraints still needs a careful look, so that every concrete context type actually satisfies them.

The subtle point is overload resolution. `Add(this)` and `Remove(this)` must still bind to the `INotificationListener<TContext>` overloads, which forward `NotificationListeners`. If the class also became convertible to `IInterest<TContext>`, the call could become ambiguous or bind to the wrong overload. A test should pin down two things. First, after initialization the listeners parsed from attributes are registered on the context. Second, `Reset` and dispose unregister them, so `HasInterests` reports false for those note types afterwards. Disposing a context should also still remove it from `InstanceMap`.